The baby eagle (chick) does not lunge at the player on a steady rhythm. Its attack flag can be re-triggered, and its direction state carries over between attacks and jumps. It should chase, lunge about every one and a half seconds, then resume cleanly. Right now its movement toward the player is erratic.

In babyEagleBehavior, an attack starts when isAttacking is false and canAttack is true. Only isAttacking gets set, so canAttack stays true, and once doAttack clears isAttacking after its one-second wait, another lunge can start right away instead of waiting on the cooldown. The direction flags goingLeft and goingRight are also never cleared when the chick zeroes its velocity to jump or finishes an attack. So the next chase frame inherits a stale direction. The branch for a target to the right re-runs its setup every frame instead of only when it switches direction.

My plan is to clear canAttack when the lunge starts and reset both direction flags after the jump reset and at the end of doAttack. I will also guard the rightward branch with goingRight == false, which likely matches how the leftward case already behaves; I still need to check that. A test should place a chick near an aggro area and check its x position at two points in time. That confirms the lunge happens on the expected cadence rather than continuously.